Text encrypted with `Encryption.Encrypt(string)` cannot be reliably turned back with `Encryption.Decrypt(string)`. Ciphertext bytes are arbitrary, but the string form is built by decoding them as text. Bytes that don't map cleanly are lost or changed, so decryption fails or returns garbage, especially for longer inputs. Encrypting a string and decrypting it with the same key must give the original text back every time, so the strings can be stored and passed around. This behaviour and the installation hash key should also have automated tests.

Right now `Encrypt` runs the Rijndael stream, takes `msEncrypt.ToArray()`, and returns `converter.GetString(encryptedByteArray)`. The string overload of `Decrypt` does the reverse with `converter.GetBytes`. The cause is treating ciphertext as encoded text. A text encoding does not map every byte sequence to a string and back unchanged. Invalid sequences get replaced or dropped, so the byte array handed to the byte overload of `Decrypt` is no longer what was encrypted. The longer the message, the more likely this breaks.

I am keeping the public signatures string-in, string-out so callers don't change. Both ends of the string form will use Base64, via `Convert.ToBase64String` and `Convert.FromBase64String`, which represent any byte array without loss. Switching `converter` to a different encoding would still be lossy for arbitrary bytes, so that is no fix. `converter` presumably stays in use for the plaintext side. Strings produced by the old code will probably not decode anymore, and non-Base64 input now throws `FormatException`. Anything that persisted old ciphertext still needs a look.

For tests I'll add an NUnit fixture nested in the class, which means the project needs an NUnit reference. One test round-trips a text long enough to span several blocks. Decrypting with a different key must not yield the clear text, but it may instead throw `CryptographicException` on padding, so the test accepts either outcome. A second test pins `HashValue`. It must return a 16-character key, be equal for two identical `InstallationInfo` instances, and differ when `MachineName` changes.